Fetching the backup list sometimes hangs and never shows the list. After the backup list has been loaded more than once, tapping an entry runs the tap action several times over. Each load should always finish, and each tap should act exactly once.

In getandsend, the do/while walks rows from fornumber up to numbergtable. The counter is only incremented inside the inner block that builds saveitem and calls App.Database.SaveItem. When a row does not enter that block, probably because a condition filters it out, fornumber never moves and the loop spins forever. Moving the increment out of that block, just before the while check, makes every pass advance, whether or not a row is saved. The loop bound stays the same.

The second problem is that every call attaches a new async lambda to listgetdata.ItemTapped. After the backup list loads N times, one tap shows popupalertloding and adds buttonbackup and buttonlogin to ToolbarItems N times. Unsubscribing first would need a named handler, and the lambda captures page state, so I keep it inline and guard it with a page-level bool that is set after the first wiring. Tests should check that the fetch finishes when some rows are skipped, and that after repeated loads a single tap adds each toolbar button only once.